The rate-the-app prompt never appears for players who are offline. Inside the CheckConnect callback it is shown only when a connection was found. It should appear after the triggering level win whether or not the device has a connection, so offline players are also asked to rate.

When PLAYER_RATE_APP is still 0, UIRateAppPanel calls GameManager.Instance.CheckConnect. In the callback it shows the dialog only if GameManager.HasInternetConnection is true, so an offline player never sees it. The fix is to drop that guard and call Show with the RateMyAppTitel and RateMyAppDescription texts every time the callback runs. The existing comment claims the dialog appears only once a connection is found, so it has to be reworded to just say the dialog appears inside the callback. I keep the CheckConnect wrapper instead of calling Show directly. That keeps the timing the same, and the callback probably still has to fire when offline, which needs a check.

The services test currently asserts the panel is hidden while offline and then reconnects to see it. It should instead assert that HasInternetConnection is false and the panel is shown right after the win. It should also check that the label reads "Rate the game", that Cancel asks again, and that OK opens the store once.